The renderer option tests have grown repetitive. The colour-picking theory and the fixture check more than they need to, so the suite is longer to read and maintain than its value justifies. I want this test class cut down to the cases that pin a distinct rule: an id beating a tag, a more specific tag beating a broader one, and a fallback to the parent tag. The grey and transparent surface-block checks should stay. The copied-settings assertions can go.

Today the fixture builds renderer settings with both DarkUnderground and NightMode switched on, runs TerrainRenderOptionsGenerator over the shipped stylesheet, and the tests check two things. PicksTheColourOfTheBlock covers six block/data pairs. The fact test checks the transparent and grey surface entries, and also asserts that NightMode, DarkUnderground and HighlightMode came across into the generated options. That last part is a separate concern tucked into a test about block colours, and its name says so. I am dropping those three assertions, renaming the fact to match what it still checks, and no longer setting NightMode in the setup, since nothing left reads it. I leave DarkUnderground set because the fixture generates with it. Removing it could shift the remaining colours, so I don't want to change it while trimming.

For the theory, I keep the three cases that each exercise a precedence rule: id over tag, leaves over vegetation, underbrush falling back to vegetation. I drop the named colour, the literal colour and the plain water tag. Those are simpler paths, but I still need a look at whether named and literal colour resolution is covered elsewhere, for example by the colour parsing tests. The remaining expected hex values and the 0xFF808080 grey must stay exactly as they are. The same paring-down is happening in the neighbouring test classes, so this one should match their style.